The command-line XML connection settings and the extended-properties exporters are crowded together and hard to find. Give each connection type a clear home and group the exporters in their own area, so the code is easier to navigate. Nothing that uses them should break.

This file imports Brivitro.App.Tools.CatalogScripts and Brivitro.App.Tools.Import. Once the reorganisation lands, it probably no longer needs either. I am moving the exporter types into a Brivitro.App.Tools.ExtendedPropertiesExport.Exporters sub-namespace, so this file needs that import to keep resolving them. I prefer a using directive to fully qualified names so the call sites stay readable. The connection classes each go into their own file but stay in Brivitro.Import.Tools.CommandLine.Xml.Connections, so that import stays as it is. Another file has a similarly stale import of DocumentationObtainers.DataProcessing, which I am dropping too.

The main check is that everything still compiles and that no type becomes ambiguous or unresolved after the moves. Tests should confirm that each connection class reports the matching DatabaseType from GetConnectionCommandType. They should especially cover the ones whose names differ from their enum values: AzureStorageConnection returns AzureBlobStorage and CosmosDbSqlConnection returns CosmosDBSql. The exporters this file uses should still resolve from their new namespace. XML serialization of these connections probably depends on the class names, so that also needs a look to make sure it is unchanged.